The comments in the main form only guess ("presumably") at who sets the open-management-window flag and who re-enables the menu after it is disabled at startup. They should state plainly which forms do this, so readers are not misled about the login and management-window flow.

At startup the main form connects `baseDatos`, disables `menuStrip1` and opens `FormLogin`. The static `finestraOberta` flag is meant to allow only one management window at a time. Both comments hedge. One says the flag is set "elsewhere, presumably by FormGestio". The other says the menu is re-enabled by "something outside this form", perhaps after login or when FormGestio closes. Before I firm up the wording, I still need to confirm three things. FormLogin should enable the menu on a successful entry. FormGestio should set `finestraOberta` while it is open. FormGestio should re-enable the menu when it closes.

This is a comment-only edit, so no behaviour moves. I could keep the vague wording, but it would keep sending readers to look for some unknown caller. I'd rather name `FormLogin` and `FormGestio` directly. The tests should fix what the comments now claim. A correct key should leave the login form hidden and `menuStrip1` enabled. A wrong key should leave the login form visible and the menu disabled, with the modal error dismissed automatically. Each management view reached from the menu should also show the expected rows.